Several test classes each carry their own copy of the code that finds, writes and reads a day file (Shift_JIS text with every byte XOR 0xFF). The copies can drift apart from each other and from the format in jobs.md §4. The tests should share one definition of that format so it is kept in a single place.

In StartJobsTests, WriteDay builds the yyyyMM\yyyyMMdd.dat path itself, makes the folder, and writes the text as Shift_JIS XOR 0xFF. ReadDay repeats the same path and decoding and returns Nothing when there is no file. CalendarTests and ViewsTests each hold their own versions of the same logic. I'm moving it into a shared DayFiles module with DayPath, Crypt, WriteCoded and ReadDay. StartJobsTests keeps its own WriteDay, which takes the whole plain text, and its ReadDay, because callers depend on the text-taking signature and on getting Nothing back.

The shared ReadDay returns "" when the file is missing, which is what the Calendar and Views tests want. So the local ReadDay checks File.Exists(DayPath) itself, returns Nothing, and otherwise defers to DayFiles.ReadDay. Its unqualified name would resolve to itself, so it has to be qualified. The local WriteDay has the same clash with the module's ParamArray WriteDay, but the call to WriteCoded avoids it. The existing StartJobs tests should still pass unchanged, and that pins the behaviour.